When a project is written out as a single merged CPIXML model, the property section can lose the properties of objects. Reading the merged file back should give every object's properties in the property section's PropertyList (for example slab-1, wall-1 and wall-2). A merged model that drops properties is incomplete.

The writer walks an object's collection members in reflection order. It keeps the `seen` and `seenIds` sets so that an item shown by several members (views) is written only under the first member that reaches it. For a property section, another member probably exposes some of the same property items. If that member comes before PropertyList, the items are placed under it and skipped later. The reader, though, rebuilds property sections from PropertyList, so those properties disappear on the round trip.

I prefer not to drop the dedup or special-case the other member. Instead I order the members so that PropertyList comes first when `obj` is an ICpiPropertySection. That makes it the canonical home for every property, and other views then see items that are already written. OrderByDescending is stable, so every other member keeps its existing order, and objects that are not property sections are untouched. I will add a test that merges the two-part folder, reads the result back, and checks that the PropertyList object IDs are slab-1, wall-1 and wall-2.